UserConfigurationManager keeps hold of the first IApplicationContext it ever gets, even though it looks up the access token manager again on each use. If the app is torn down and started again in the same process, or the service provider is rebuilt (as in tests), the manager keeps reading and writing the old context. It then reports that configuration and language are already loaded, or stores the new configuration where the running app never sees it. The manager should always work against the application context of the app that is running now.

Today the context comes from a static Lazy<IApplicationContext>, so ServiceHelper.GetService<IApplicationContext>() runs once per process and every later use goes through AppContext.Value. AccessTokenManager, in contrast, is an expression-bodied property that resolves on each access, and the summary comment states the difference outright. The class is static, so the Lazy outlives any single service provider. After a restart or a rebuilt container, GetIfNeedsAsync checks Configuration and CurrentLanguage on the stale instance. If those were set earlier, it returns early and never loads anything into the new context. If they were not, SetConfiguration and SetCurrentLanguage write into an object nobody else reads. GetUserCulture and the GrantedPermissions check read from the same stale instance.

The fix is to make AppContext resolve on each access, the same way AccessTokenManager already does. I considered adding a reset hook that clears the Lazy. That would mean every place that rebuilds services has to remember to call it, and Lazy cannot be reset anyway without swapping the field. Resolving per access costs a service lookup each time. That is cheap next to the network call this method wraps. It also matches the existing pattern in the same class. The comment should now say that both are resolved on each access, and every AppContext.Value becomes plain AppContext.

One subtlety is that GetIfNeedsAsync calls SetConfiguration and then reads Configuration back through a fresh lookup. That works only if IApplicationContext is registered as a singleton, or at least one instance per app lifetime. If it were transient, each access would return a new empty context and the read-back would fail. The registration probably is a singleton, since the old code relied on state persisting, but I still need to check it. Within one run, behaviour should stay as it is, because the same singleton is returned each time.

A test should build a service provider, run GetIfNeedsAsync, then replace the provider with a fresh context and run it again. The second context should end up with its own configuration and current language, and the early-return check should not trip on state left in the first one.